Kvasir's Corruption is meant to duplicate an item already stored in a chest near his ward. At present the copy is added straight to the chest's inventory on whichever client runs the attribute. When that client doesn't own the chest, the copy can be lost or out of sync. The duplicate should reliably appear for everyone.

Right now, when `itemToBeDuplicated` is set, DuplicateAssignedItem takes `this.container.GetInventory()` and checks that an item with that name is already there and that `CanAddItem` passes. If so, it calls `AddItem` on the local copy of the inventory. The chest's inventory really belongs to the client that owns the chest's ZDO. An add made by any other client is probably overwritten or never sent, so the duplicate only works when the Corruption holder happens to own the chest. The same checks already exist in a handler, RPC_DuplicateContainerItem, which resolves the container and the item prefab and adds the item.

So instead of adding locally, I read the chest's ZDO and send "NorseDemigods-DuplicateContainerItem" through `Owner.m_nview.InvokeRPC` to `containerZdo.GetOwner()`, passing the container's `m_uid` and the item name. The owner then does the has-existing-item and has-space checks on the authoritative inventory. That is better than taking ownership of the chest myself, which could clash with a player who has it open. Because the handler's comment pointed back at the local path, it has to stand alone now. I still clear `itemToBeDuplicated` after sending. The RPC still needs to be registered wherever the plug-in registers its routed calls. A test should store Wood in a chest beside the ward and, after the scan and delay, find the stack has grown.